Building the mixer report crashes with a null reference when a selected ingredient with a supplement percent has no mixer assigned. Such an ingredient can legitimately reach this point, and the whole report fails to build because of it. The report should still be produced. A row for an ingredient without a mixer should show a dash in the mixer column, still show its supplement percent, and leave the per-mixer quantity columns empty.

Right now the row builder in the DTO reads `food.Mixer.Order` without checking it. It does this for column 1, and again to pick the quantity column `Order + 2` in both the MixerAdjust branch and the MixerMN fallback. The comment above it assumes every selected ingredient with a positive supplement percent has a mixer. That assumption is false, so one unassigned ingredient throws and aborts the report. I could filter these ingredients out before the loop. That would hide them from the report, though, and the user probably needs to see them and their supplement percent. So I will keep the row and guard each place that dereferences the mixer. Column 1 gets "-" when `Mixer` is null. The adjust branch gets a `Mixer != null` check, and the plain `else` becomes `else if (food.Mixer != null)`. With no mixer, neither branch fires and no mixer column is set. That matches how the other mixer columns in a row already stay unset, so the rendering code probably copes with missing keys. That should still be checked.

Tests should cover three cases. First, an ingredient with no mixer gives a row where column 1 is "-", column 2 holds the supplement percent, and no key from 3 upward is set. Second, an ingredient with a mixer and a positive MixerAdjust still puts the adjust value at `Order + 2`. Third, an ingredient with a mixer and a zero or missing adjust still falls back to MixerMN.